Clean up naming in the scroll view's focus-container code. The local holding an item's parent `ScrollableBase` is called `item1`, which tells readers nothing and reads as though it were another item. Rename it so the intent is clear. Related code that captures `TryGetValue` out-values it never reads should also stop declaring them. Behaviour must not change.

Both the `FixedScrollEnabled == false` branch and `GetItemContainer` cast `item?.GetParent()` to `ScrollableBase` and then walk up from that object's parent. The walk stops at `null` or at `scrollViewPreset.ViewArea`, looking for a `ListH`. The variable is named `item1`, which suggests a second item rather than the list that directly holds the item. I'll rename it to `parentList` in both places so the loop header and the null check read as "climb from the list that owns this item". Pulling the cast and walk into a shared helper would be cleaner, but the first site does extra work inside its loop, so I'll keep this a pure rename. All uses sit inside these two method bodies, so nothing outside needs to change.

In the related item-property code, `out object value` and `out object value1` are never read. Those become discards. There is no behavioural change to test, so it only needs to compile and pass the existing focus tests.